The crafting test checks only that the first source row in the sources list is "Boarding". It never checks that other rows show their quest's kind. A regression in the kind caption for the Convoy entry would go unnoticed. The test should also pin that row's info text.

Right now the test calls Sources(), reads game.Screen() once inline, and asserts that getListPrefab(Clone)#1/questNameTxt is "Boarding". Then it clicks the third row's actionBtn to reach the Vanguard Token's shuttle description. The second row is the Convoy source. Its questInfoTxt should read "Ship Battle", and nothing checks that. If the kind caption broke, only a manual look would catch it.

I'll take the screen once into a local and run both assertions on that same snapshot. Calling game.Screen() twice would read it twice for no gain, and the two checks should see the same state. The new assertion is that row #2's questInfoTxt equals "Ship Battle", with a short comment naming it as Convoy's kind. The click on row #3 and the item count check for 504 stay as they are. The Boarding name check stays too, so this only adds coverage. I'll keep it as a plain assertion and not wait on the text with game.Do, because the Boarding check already shows the list has drawn.